The data access layer under DALMERO.DAL still depends on the old WS.* assemblies for entities, utilities and infrastructure types such as the data access interfaces, BasicUserInfo and PersistenceHandle. The SMS01_SystemMenu data access class should build against the DALMERO.* equivalents instead, including the fully qualified references inside method bodies. The project can then drop the old WS references without breaking the build. Runtime behaviour must not change: audit stamping, soft-delete filtering, paging counts and entity loading should all work exactly as they do now.

Right now the SMS01_SystemMenuDAO file imports WS.Infrastructure.Utility.DataAccess, its Query sub-namespace, WS.Infrastructure.Utility.SQLServerProvider, WS.Entity and WS.Utility. It also names WS types in full throughout the body. Create, both update paths and the delete-style parameter lists cast CurrentUserInfo to WS.Infrastructure.Utility.App.BasicUserInfo to read PersonID. The paged query casts to the same type to read SchoolID. Load builds a new WS.Infrastructure.Utility.Entity.PersistenceHandle for every row. The class header names WS.Infrastructure.Utility.DataAccess.IQueryable in full. Because of all this, the file stays tied to the old assemblies even once the rest of the layer moves to the DALMERO.* namespaces, such as MS03_RoleDAO, MS86_DecClassroomDAO and MS17_WeChatFrontPageDAO.

The fix is a namespace retarget. I change the using directives to DALMERO.Infrastructure.Utility.DataAccess, DALMERO.Infrastructure.Utility.DataAccess.Query, DALMERO.Entity and DALMERO.Utility. Then I rewrite every fully qualified WS.Infrastructure.Utility.* reference to its DALMERO.Infrastructure.Utility.* counterpart: the BasicUserInfo casts, the PersistenceHandle construction and the IQueryable in the base list. I add no new using directive for the App or Entity sub-namespaces here. The in-body references are already fully qualified, so swapping the root prefix is the smallest edit that keeps them unambiguous.

I keep IQueryable fully qualified instead of shortening it. The file also imports System.Linq, and a bare IQueryable<T> could collide with System.Linq.IQueryable<T>. In the sibling DAOs that used the bare name, I qualify it in the same way so every DAO resolves the interface identically. ICRUDable stays unqualified because nothing in scope competes with it.

I drop the WS.Infrastructure.Utility.SQLServerProvider import and add no DALMERO replacement. Nothing in the code I'm editing appears to need it: SqlParameter and SqlDbType come from System.Data and System.Data.SqlClient. SQLHelper probably resolves through DALMERO.DAL.Base or DALMERO.Utility, but that still needs a check. If some helper did come from the provider namespace, the build will show it. DALMERO.DAL.Base stays, and so do BaseWSDAO and the WSUserInfo constructor parameter. These already live on the DALMERO side or are reached through it, though I should still confirm where WSUserInfo now resolves from.

The main edge case is the type identity behind the casts. CurrentUserInfo is cast to DALMERO.Infrastructure.Utility.App.BasicUserInfo. If the base class still hands back an object derived from the WS BasicUserInfo, the cast compiles but throws at runtime in Create, Update, the delete paths and the paged query. So the base and the user info type must migrate together, which the other files suggest they do. The same applies to PersistenceHandle: SMS01_SystemMenuInfo from DALMERO.Entity must expose a property of the DALMERO PersistenceHandle type. Otherwise the assignment in Load will not compile. The SQL text, the IsDelete=0 filters and the audit-field logic stay exactly as they are.

For verification, the first bar is that the project builds with no WS.* references left. After that, a round-trip test against a test database should pin down behaviour. Create should stamp CreatePersonID and LastUpdatePersonID from the current user and set IsDelete to 0. Update should touch only LastUpdateDateTime and LastUpdatePersonID among the audit fields. The paged query's row count should match the filtered set. Every loaded entity should carry a PersistenceHandle in the loaded state.